The program only works properly when it is started from its own folder. If it is launched from a shortcut or another working directory, the ring files are not found and ringing fails. There are also several smaller faults in the same code. After the socket drops, the ring queue is not fully cleared. The running minute counter gets to 60 before it rolls over into hours. In 12-hour mode, midnight shows as 0 instead of 12. A ring type selection of 36 is accepted. Listing the audio devices leaves the device objects undisposed. All of these should behave correctly.

Ringing builds its file path as ".\\ring\\EKTWAV" + index + ".bin". That path resolves against the current working directory, not the program's folder. A user who starts the app from a shortcut with a different "Start in" folder, or from another process, gets a missing file. I want the path built from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Changing the working directory at startup would be global and fragile, so I'm not doing that. The same relative pattern exists elsewhere and needs the same fix: the mute plug-in's "EKTWAV" prefix, the log4net.config lookup, and the license and Line Notify documents.

In the ring queue push, a disconnected socket triggers `ring_head = (ring_head = 0)`. That is clearly meant to reset both indices, but it only zeroes head. A stale ring_tail stays behind, so after reconnecting the head/tail comparison probably treats leftover slots as queued entries. Writing `ring_head = (ring_tail = 0)` empties the queue as intended. The wrap at 16 is not affected.

The clock counters are inconsistent with each other. sec_cnt rolls at `>= 60`, but min_cnt uses `> 60`, so a minute value of 60 is reachable before hour_cnt increments. Using `>= 60` makes minutes match seconds. The 12-hour formatting maps 12 to 12 and everything else to `% 12`, which turns hour 0 into 0. Testing `% 12 == 0` and showing 12 covers both noon and midnight. Other hours come out the same as before.

In the ring type handling, the branch for values 16 to 36 becomes 16 to 35. I'm reading 36 as not a valid ring type here, though I should check what the device actually sends for that value before relying on it. GetMediaOutDev and GetMediaInDev create an MMDeviceEnumerator that is never disposed, and every MMDevice returned is left alive as well. These are COM wrappers, so I'm putting the enumerator in a using declaration and disposing each device once its FriendlyName has been read. The returned list of names stays the same. The view that fills the ringtone and record lists has the identical leak, so it gets the same treatment.

Tests should check the 12-hour mapping for 0, 12 and 13, and that minutes never reach 60 before the hour increments. After a push attempt while disconnected, the ring queue should be empty. The ring file path should not depend on Environment.CurrentDirectory. For the device lists, a check that repeated enumeration still returns the same names is enough.